The SmartSelect sources still import several OVT custom-control namespaces and other namespaces that nothing appears to use. We want these dead dependencies gone so the project builds cleanly without the old OVT control libraries. Behaviour must stay the same.

In this file the using block imports OVT.Operational.Controls and a group of OVT.CustomControls namespaces: ImageControls, Button, Label, ImageTextControls, CheckBox, GroupBox, TextBox and OVTHeadBar. The form's controls appear to be standard WinForms or C1 types such as C1List, C1Command, C1TrueDBGrid and C1Input, so those OVT imports look unused. They keep a reference to an assembly we want to drop, and they add noise. I'll delete them and keep the C1, SmartSelect, MelvoLin and System imports, leaving the region markers in place.

The same cleanup runs across the other files, including unused fields and stale control declarations. A using directive does nothing at run time, but removing it can change which extension method a call binds to. The risk is a type that is only resolved through one of these namespaces, perhaps in the designer partial. If that happens, the project fails to compile. It won't misbehave silently. So the check is a full build with the OVT references gone, plus opening the form in the designer.